The embedded-assembly resolver is hard to read. It declares its working variables far from where they are used, names them with generic labels like "text", "stream" and "array", and wraps the handler in a redundant delegate constructor. I want it cleaned up to match the descriptive Spanish naming used elsewhere in the add-in, with no change in behaviour.

Right now the static setup walks the resource names from `PJ.A` on the current assembly. When `BE.A` matches one against the derived `nombre`, it reads the resource through `JJ.A` and `L.A` and loads it with `OJ.A` into `ensamblado`, then stops. `Stream stream` and `byte[] array` are declared before the loop even though they are only used inside the matching branch. The loop variable is just `text`. `Registrar` passes `new ResolveEventHandler(ResolverEnsamblado)`, but a method group converts implicitly, so the wrapper adds nothing.

I'll move the declarations into the branch as `flujo` and `datos`, and rename the loop variable to `recurso` in both loops. I'll also pass the method group directly, as the other registration site now does. Because `ensamblado` is still assigned inside the branch and the loop still breaks, what the code does stays the same. The order of registration matters according to the comment elsewhere, and I'm not moving it. No new test is needed. Existing checks that the embedded library still resolves on first use should keep passing.